Cure requests in PatientInfo still go out under the old SocketMsgType.CureEnd message type. The newer client code sends its socket commands with NetProtocol ids, so the cure-end and cure-failed reports should be sent under the current cure-patient protocol. Otherwise the server may not recognise or answer them.

PatientInfo builds a SocketNetCommand with SocketMsgType.CureEnd in two places. One is the successful cure, where the reply callback hands out rewards: a buff box for special patients, regular currency and equipment otherwise. The other is the failure path, which uses PatientManager's _SuccessFunc and sends patientId, operaTime and, for an angry patient, a reason. Newer code such as the equipment unlock, donate records and box upgrades constructs commands from NetProtocol constants. The cure calls are probably left over from before that protocol table existed. I'm switching both call sites to NetProtocol.NEW_CURE_PATIENT rather than adding a mapping layer from the old enum, which would keep two naming schemes alive.

The payload fields and callbacks stay exactly as they are. Only the message id changes, so the reward handling and the angry-reason field are untouched. Other uses of SocketMsgType.CureEnd elsewhere still need a look. A test should confirm that both a successful cure and an angry failure go out under NEW_CURE_PATIENT and still reach their callbacks.